The data definitions can't hold several fields that content now carries. Items have no way to say they are consumable, hold parameters, a pet kind, a quality, or what happens when used (such as teleporting to town). Quests can't name a delivery NPC or target map, and the third definition can't store a world position. These values should load so gameplay can use them.

These are plain [Serializable] classes whose public fields mirror the data files. Right now the item definition stops at magic absorption, absorbInc and maxMagicOpt. Any extra keys in the data, such as an expendable flag, a params list, a pet kind, a quality string or a use effect, probably get dropped when the data is read. The quest definition ends at the rewards and invSlotExpansion, so a delivery target or map key has nowhere to go. The third definition, the one with schedule, maxLevel and fee, has no coordinates.

I'm adding matching public fields rather than a generic dictionary, because the serializer only fills fields it knows about. "params" is a C# keyword, so it needs the @ prefix. The effect gets its own small class with a single action string so more fields can be added later. Code that reads these, such as consumable use, probably needs changes too. A test should load a sample entry and check that each new field comes through, and that the effect is null when the data leaves it out.